When the cloud sends a qbXML request for a realm, the web connector runs it on the company file without taking the company file's lock. Another machine could be working on the same file at the same time, and a run could leave the file marked as locked. A cloud link that drops when the network goes away also stays down until a new command or a restart. The wanted behaviour is threefold. Cloud requests run under the file's lock and leave the file unlocked afterwards. A file locked by another machine is refused with the data error. When the network returns, the enabled realms reconnect on their own.

Right now RemoteConnnectionManager keeps one cloud connection per enabled realm, each paired with a data handler. OnProcessRequested runs the cloud's qbXML in the app's session on the company file and publishes the answer. It does not coordinate with the company file's lock at all. Its own summary also says that a connection which closes is dropped and is rebuilt only by a new command or a restart. So a short network outage leaves a realm offline indefinitely, and a request can run while another machine holds the file.

For the lock, the codebase already has the concept of a company-file lock factory (IQBFactory / QBFactory in QBConnector), and it raises QBFileLockException when another machine holds the lock. So I'll inject IQBFactory into the manager and wrap the request in that lock. When the lock is refused, I'll catch QBFileLockException and reply with the generic data-API error message instead of a qbXML response. Building a separate locking scheme inside the remote service would duplicate what the desktop path already relies on.

For reconnection, there is already a NetworkMonitor behind INetworkMonitor that raises Networkconnected. The manager subscribes to it in its constructor and unsubscribes in Dispose. On that event it logs, calls RemoveAll and then Initialize, because the links that were lost with the network are either already dropped or dead. I could retry each connection on a timer instead, but the monitor already decides when the network is really back, so reacting to it is simpler and avoids busy retries. The composition root has to register INetworkMonitor and IQBFactory as singletons and pass them to the RemoteConnnectionManager factory. The container then disposes them at tear-down, and the summaries on both classes need updating.

There are edge cases. The lock must be released even when the request fails, or the file stays locked. The observable value after a good run is "UNLOCKED:", while "UNLOCKED" is what a freshly registered app sees, so the tests should compare the exact strings. A file locked by another machine must keep its lock value and must not receive the query. On reconnect, Initialize runs again, so the subscription state for each app has to come back too, not just the socket.

The tests go through the real session. A helper registers app1 via the reconnect command, so the app is a new owner with its lock data extension set up. It then runs a setup action and pushes a CustomerQueryRq from the cloud fake, and returns the reply matching transaction t1. A second helper opens app1's session on the company file and reads the AppLock data extension value through a CompanyQueryRq.

The first test asserts three things: the value is UNLOCKED before the request, the query succeeds with status 0, and the value is UNLOCKED: afterwards. The second test first sets the value to LOCKED:OTHER-PC. It then expects the generic data-API error, no CustomerQueryRs in the reply, and the foreign lock left untouched. For the network, the cloud fake gets a Drop that aborts the socket. After waiting for the realm to disconnect, the test raises the monitor's private OnNetwrokAvailablityChange handler by reflection with an "available" event argument. That is the monitor's real path, since it checks the network itself, so its unusual spelling has to match. The test then expects r1 to be connected and app1 to be subscribed again within the timeouts.